The cmdlet that clones a VM from the GoldVm template works, but its code is harder to read than it needs to be. The main helper called from ProcessRecord has a misspelled name, and several locals have names that say little: the one-entry clone array is named as if it held a template, and the controller spec has a two-letter name. I want these names corrected so the code reads plainly and is easier to maintain. The cmdlet's behaviour and its parameters must stay exactly as they are.

ProcessRecord calls a private method named hanlde, which is a transposed spelling of "handle". Inside it, the one-element cloneSpecEntry array that holds csEntry is called vmtemp. That name suggests a VM template, but the array holds the clone entries and ends up in cSpec.clones. The controllerSpec, which carries the filer address, root credentials, the ssl flag and the optional vfilerContext, is called cs. That is easy to confuse with csEntry and cSpec declared just above it.

The fix is a pure rename. hanlde becomes handle, at both the declaration and the single call in ProcessRecord. vmtemp becomes clones, to match the property it is assigned to. cs becomes controller, to match datastoreSpec.controller. The method is private, so no outside caller depends on its name, though I will still search the project to confirm nothing else refers to hanlde. I am not touching the other oddities: the hard-coded password, and the getMoref lookup that repeats on every pass of the loop, which a comment already notes. Those would change behaviour or need separate review.

Every use of each renamed local has to change with it. That means the vmtemp[0] assignment and the cSpec.clones assignment, plus the ipAddress, username, password and ssl assignments, the vfilerContext assignment under the vFiler null check and the controller assignment inside the file loop. Missing one would fail to compile, not fail quietly. No parameter names change, so scripts that call the cmdlet are unaffected. To test it, I build the project, then run the cmdlet with and without VFiler. The clone request should come out the same as before: one clone entry, and every file placed on the given datastore through the same controller settings.